On the Primary Variable page, the labels beside the value and status boxes should name the variable mapped to the primary variable. Today they can show a different alias of that variable code instead of its proper name, and a long label can grow sideways over its box. The flow page's variable list can show the wrong alias too. Each code should always read by its single proper name, and neither label should cover its box.

GetVariableName builds the label from variable.ToString() and then puts a space before the first later character at or below 'Z'. The flow page's KeyNotFoundException fallbacks call ToString on the mapped codes as well. DeviceVariableCode gives most values several names (Field251 = None, for example). Enum.ToString may return any of those names, so the text depends on which alias the runtime chooses. I could remove the aliases, but other code probably uses them, and I would need to check that first. A Description attribute would still need reflection and would not be enforced. A plain switch over the real names, using nameof, is explicit and cheap. For a number that no code has, I return the number itself, matching what ToString does for an undefined value. Both call sites need to switch to it. On the flow page the mapped value is nullable, so the call takes .Value.Value.

The label layout is a separate problem. flowRateLabel and flowStatusLabel use AutoSizeMode.Horizontal, so a long name like "Static PressGage Status:" widens the label into the edit box. With Vertical, each label keeps its width of 100 and grows downward instead. A test should map the primary variable to gage pressure while offline, then check that the labels read exactly "Static PressGage:" and "Static PressGage Status:". It should also check that no other visible control in the parent intersects flowRateEdit or flowStatusEdit.